Asking an ImageObject for its perimeter length should always give a number: the count of boundary pixels once they are computed. Today getPerimeterLength fails whenever the perimeter pixel array is absent, so callers and tests cannot count on it.

Right now getPerimeterLength returns perimeterPixels.Length directly. perimeterPixels starts out null and only gets filled where the perimeter points are copied into the RPoint array, next to the center-of-mass calculation. Any call before that point, or after the array has been dropped, throws a null reference instead of giving an answer. The length is a plain count, so it should not depend on the array still being there.

I'll add an int field, perimeterLength, initialised to 0, and set it right after the array is filled. The getter then returns the field. Before computation it returns 0 instead of throwing. I'm not making the getter null-check the array, because that would still tie the count to the array's lifetime. I should probably check whether any other code sets or clears perimeterPixels and would need to update the field as well. The tests should pin an exact perimeter length for a known shape, for example each 300-pixel bar in the PAVectorizer test.